The local variable in the BrokerSequence next-broker lookup is named `broker`, but it holds the whole normalized list of brokers. A singular name for a list makes the lookup loop harder to read. Rename it to show it is a collection, with no change in behaviour.

Today the method normalizes the order into a list and stores it in `broker`. If `completedBroker` is given, it normalizes that name too. An unknown or missing name makes it return null. Otherwise it starts just after the completed broker's index and returns the first entry whose `readLimit(...)?.IsFinancialStop` is not true, without wrapping back. The singular `broker` sits next to `completedBroker` and `completed`, and `broker[i]` reads like indexing into one broker. That makes the logic harder to follow than it needs to be.

I'm renaming the list to `brokers`. The name `brokers` is not used anywhere else in this method, so there is no clash. I'm keeping the logic, the comments about the null and -1 handling, and the no-wrap search as they are. This is purely a rename. Existing tests for the start-after-completed, unknown-completed and financial-stop skipping cases should pass unchanged, and no new test is needed beyond confirming the build is green.